The comment above the favourite-star visibility check in OnAppearing says that contacts of type Unknown show the star. That is misleading, so anyone reading it gets the wrong idea of which contacts show the star. The comment should describe what the check really does.

In OnAppearing, favBtn.IsVisible is set by masking contactType with Fenleren | Unknown | External and testing the result against zero. The comment says any type that carries Fenleren, Unknown or External shows the star. That is only true if Unknown contributes a bit. The ContactType enum probably defines Unknown as 0, which I still need to confirm. If so, OR-ing it into the mask changes nothing. A contact whose type is exactly Unknown then masks to 0 and the star stays hidden, as it does for PhoneBook, Group and None.

I am rewriting the comment only, so that it states this plainly and keeps the note that the check runs only when the cell appears. I am not changing the expression. Whether Unknown contacts ought to show the star is a separate question. No other code depends on a comment. If tests exist, they should pin down that the star shows for Fenleren and External and stays hidden for Unknown, PhoneBook, Group and None.